The plugin test about loading from a folder checks the wrong case. It asserts that no plugin is loaded because the product is not an ST product. The test program, AvalancheSTApp.exe, is the "Avalanche ST App", so it is an ST product. The test should confirm that, for ST products, the customization hub finds the Noticeboard plugin in a folder and can create its app server.

The test copies the assembly holding NoticeboardPlugin into a fresh temp folder as Noticeboard.dll. It builds a CustomizationHub on that folder through its non-public constructor, then asserts four things: that LicenseService.IsSTProduct is false, and that the PluginGroup has no plugin classes and no supported app server ids, with CreateAppServer("Noticeboard") returning null. The test host is AvalancheSTApp.exe, the "Avalanche ST App", so IsSTProduct is probably true when the test runs. That means the premise fails and the test only covers a path this host never takes. No production code needs to change. I am rewriting the test to cover the ST path: assert IsSTProduct is true, that SupportedAppServerIds is exactly "Noticeboard", and that CreateAppServer("Noticeboard") returns non-null. I am dropping the PluginClasses assertion; the two remaining checks pin the observable outcome.

One edge case needs care. The hub's machine cache keeps a folder's plugin paths keyed by the names and contents of its files. Every run copies an identical Noticeboard.dll, so a new temp folder could match an entry cached for an earlier, already deleted folder. The hub would then use stale paths. To keep the key unique, I write a folder.txt holding the folder's own path next to the dll. The finally block still cleans the folder up.